In this controller, new appointments created from a non-pending service call should come out linked to that service call. The refrigerant tracking equipment lookup should also filter by the equipment on the target record. Both need the attribute names "servicecallid" and "equipmentid", and the code no longer gets them reliably from the entity members it uses.

The controller builds the appointment relationship with `new Relationship(appointment.servicecallid)` and reads the lookup with `target.TryGetValue(refrigeranttracking.equipmentid, ...)`. Both calls expect the logical attribute name as a string. The code treats `appointment.servicecallid` and `refrigeranttracking.equipmentid` as if they held those names. That is probably not true any more for these generated members; they likely expose the attribute values or typed properties rather than name constants. If so, the call either does not compile or passes something that is not the field name. Then the new appointment dialog gets a relationship on the wrong property, and the equipment filter never matches.

I prefer `nameof(...)` to hard-coded literals. It keeps the link to the member, and renaming the member becomes a compile-time error instead of silently drifting. The catch is that `nameof` yields the member identifier exactly. That identifier must match the CRM logical name, including lowercase, and it does for "servicecallid" and "equipmentid". Other places that read these members as strings probably need the same fix.

A test should check two things. A new appointment opened from a non-pending service call carries the service call in `servicecallid`. The lookup `_filter` takes the equipment id from a target whose `equipmentid` is set, and stays unset when that value is null.